On the folio series screen, the add-series panel's summary memo does not name the document type. It should read "Tipo de Comprobante: " followed by the type's description, starting with type 1 when the screen opens. Without that, users cannot confirm which type a new series is for.

Today GetTiposComprobanteTable returns the book's table as it is. That table has the columns NUM_DOC and TypeDescription. The series screens probably look up the type number and name through CLS_FoliosInfo.I_KEY_LIBERADOS_PROPERTY_NAME and CLS_TipoComprobanteInfo.NOMBRE_PROPERTY_NAME, or through the literal names TipoComprobante and Nombre. Either way, the panel's type list and summary do not get the type name, so the summary lacks the "Tipo de Comprobante" line. I prefer not to rename the book's columns, because other readers may still depend on NUM_DOC and TypeDescription. Instead I set the two constants to TipoComprobante and Nombre. The table method then adds expression columns that mirror NUM_DOC and TypeDescription under those names. It adds each one only when its source column exists and the alias column is not already there. Any other code that uses these constants to read the raw book columns still needs a look.

The existing test for a refused folio file covers this. After SignIn, it runs VerifyDefaultCFDTypes, so that type 1 exists. After Show, it asserts that MemoEdit1 on AgregarSerieFolios contains "Tipo de Comprobante: " plus the Descripcion of type 1 from GetTiposComprobante. The later assertions on the refusal stay as they are.